When a parallel task fails or is aborted and nothing subscribes to the executor's error event, the error handling throws a NullReferenceException and the original error is lost. With no subscriber, the error should still be logged and mailed as usual.

At present, OnLogError builds the event args and invokes OnParallelExecutorError with no null check. The comment there says callers must make sure a subscriber exists. When none is attached, the invocation throws NullReferenceException, so the error never reaches logging and the task's failure goes unreported. The fix is a null check around the invocation. With no handler, CancelLog keeps its default, so the method returns true and logging goes ahead. I prefer this to installing a default subscriber, because it keeps the semantics of the existing handler tests and treats "nobody listening" as "nobody cancelled".

The test aborts a long-running task started through ExecuteWithoutTimeout with no handler attached. It should show that the mail arrives and carries "Thread was being aborted". The request URL holds a unique marker, so EmailTests.Received can pick the right message. That helper and the mail path in other files probably need a look to confirm the request URL ends up in the body. The test needs System.Web for HttpContext.